When a den picks which shelter layout to copy, the last entry in the list of valid shelter dens can never be chosen. Every valid shelter should be eligible, while each den still deterministically gets the same layout every time.

Right now the den seeds UnityEngine.Random from the first connection's index concatenated with denNode. It picks roomCopyName from Main.validShelterDens using Random.Range(0, Count - 1), then restores the saved random state. The integer overload of Range already excludes its upper bound, so subtracting one as well drops the final shelter from the pool. The comment even describes this as if it were expected. The fix is to pass Count as the upper bound, so indices 0 through Count - 1 are all reachable. I'll also drop the comment sentence that justified the skipped shelter.

Seeding and state restoration stay as they are, so determinism per den holds. Existing dens will probably map to different layouts than before, because the range width changes. With a single valid shelter, the old call always returned index 0 and the new one does too. An empty list still needs a look, since indexing would fail in either version.

A test should seed several dens and assert that the last shelter appears among the picks. It should also check that repeated runs for the same den give the same name and that the global random state is unchanged afterwards.